The pose-interpolation helper only accepts full pose updates and exposes its own method names. Camera and other callers being brought in use different names and need to move just the position or just the rotation. Without that support they cannot use the helper.

Right now the class stores a current and previous position and rotation, each with a has-flag. Push sets both at once, InterpolatePosition and InterpolateRotation blend between previous and current, GetRotation returns the latest rotation, and Clear resets the flags. Callers expect other names: GetOrientation, LerpPosition, SlerpRotation, GetPosition and GetOrientation taking t, CorrectTo, and MakeLastCopySafeAndSet, whose name is unclear. I'll add thin wrappers that forward to Push and the interpolators rather than renaming. That way existing callers and the new ones both work without two copies of the logic.

The real gap is partial updates. A camera step may carry only a position or only a rotation. So CorrectToPos and CorrectTo(Quat) each shift one component into its previous slot and leave the other alone. The edge case is the first update. When the has-flag is false, the previous value must become the new value, not a stale default, so interpolation doesn't sweep in from zero. Tests should check that a position-only update leaves rotation untouched and the reverse. They should also check that interpolating right after the first update returns the new value for any t, and that Clear followed by an update behaves like a first update.